Pressing Escape on the game scene is broken: holding the key asks for a new exit notice every frame instead of once per press. Also, whether the player has rated the game, followed on Twitter or liked on Facebook is not kept between sessions, so those rewards and prompts reset on every launch. Escape should open the exit notice once per press, and those three states should survive a save and reload like the ads-removed flag does.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so each frame calls GameManager.Instance.NewNotice again. The fix is to use GetKeyDown, which fires only on the frame the key goes down. I don't want to add a "notice already open" guard here. The bug is in how the key is read, not in the notice, and GetKeyDown handles that with no extra state. The stale comment explaining the bug goes away with it.

For persistence, the save routine copies Coin, Diamond and IsAdsRemoved into the save object and stamps LastLogin, and load copies them back. GameManager now exposes IsGameRated, IsTwitterFollowed and IsFacebookLiked, and the saved-data class gains matching bool fields. So I mirror the IsAdsRemoved handling in both directions. Older save files lack these fields and will probably load them as false, which is the right default. That depends on the serializer, though, so I still need to check it.

The comment above GameManager.Instance.Coin = calc is wrong. It says the assignment replaces the balance, but the Coin setter adds the value and caps the result at Capacity. So the offline income is added to the loaded balance, and the code is correct. I only rewrite the comment.

Tests should cover three things. Holding Escape across many frames should produce one notice. A save and load round trip should keep each of the three flags. Offline income should land on top of the loaded coins without going past Capacity.